The Media2 response serializers for GetVideoSourceModesResponse and several sibling responses do not work as they should. In their read-method, write-method and typed-serializer tables, the keys name a type in the Common namespace, such as Ion.Services.Web.OnVif.Common.GetVideoSourceModesResponse. The types these serializers actually handle live in Media2. Anything that looks a serializer up by the type's full name will therefore miss, and Media2 responses will not use their matching serializer. The keys should name the Media2 types so that lookup by name and lookup by type agree.

The serializer contract for GetVideoSourceModesResponse builds three lazily filled Hashtables. ReadMethods maps a key to "Read5_GetVideoSourceModesResponse" and WriteMethods maps the same key to "Write5_GetVideoSourceModesResponse". TypedSerializers adds a GetVideoSourceModesResponseSerializer under that key with Add. The key is the type name, the wsdl namespace and a "False" flag joined by colons. Its type-name part says Ion.Services.Web.OnVif.Common.GetVideoSourceModesResponse, but this serializer lives under the Media2 serializers namespace. A comment in a sibling file notes that CanSerialize and GetSerializer test the Media2 type. Lookups by key and by Type therefore go through different names, and the tables probably never match at runtime.

The fix is to change only the type-name part of the key to Ion.Services.Web.OnVif.Media2.GetVideoSourceModesResponse, in all three tables at once. The three keys have to stay identical, because WriteMethods and TypedSerializers are matched against the same string as ReadMethods. Another option would be to point the type checks at the Common type. That would be wrong, because the generated read and write code produces the Media2 response. The method names, the namespace URI and the flag stay the same. TypedSerializers still adds exactly one entry, so Add cannot hit a duplicate key.

The same stale prefix sits in the sibling Media2 serializers: GetVideoEncoderConfigurationOptionsResponse, GetProfilesResponse, GetVideoSourceConfigurationOptionsResponse, GetMetadataConfigurationsResponse and probably others. They all need the same edit together. In GetProfilesResponse the key is split across a string concatenation, so a plain search could miss it. A test should check, for each contract, that the type's full name plus the suffix finds an entry in ReadMethods, WriteMethods and TypedSerializers. It should also check that a response round-trips through the serializer the contract returns.